When the heating design check finds a flat handover station (WohnungsÜbergabeStation) with no Kv value, it records the problem at level Exception. That level does not reflect that the design cannot proceed for this component. The finding should be reported as a fatal error, consistent with the other invalid-consumer checks in the design services.

Today the check for a WohnungsÜbergabeStation without a Kv value builds an InvalidBauteilExceptionWithoutDeleteQuickFix with the DitaTextFactory.WohnungsUebergabeStationOhneKvWert text. It adds that to _messageCollection at MessageLevel.Exception and returns true. The sibling checks for heat consumers without power and for TWE units with heating connection but no power have the same shape. They also use Exception, and I am moving them to FatalError together with this one. I keep the exception object and its quick-fix behaviour as they are and change only the level. That keeps the UI messages unchanged while making severity consistent.

I am also adding a using for the WohnungsÜbergabeStation namespace so the type resolves explicitly. Whatever reads these messages probably treats levels at or above Error as blocking, but that still needs a look. A test should pin down that a station without a Kv value produces a single message at FatalError carrying the station's DisplayName, and that the check still returns true.